The test that checks the web target's text output for a small VI (two double constants feeding an add) fills the VIA builder by hand. It mimics what the allocator would do, because the allocator was not yet usable from the test. So the test only covers the code generator against a builder someone hand-wrote, not the real path the compile handler takes. I want this test to run the real allocator over the DFIR graph and then the code generator into the builder it produces. The emitted text should still hold the constants in terminal order.

Today the test builds a DfirRoot with DfirRoot.Create() and no name. It wires two double constants, 2.0 and 3.0, into an AddPrimitive. It then builds a VIBuilder for "Add.gvi" by hand and fills the AllocatorDictionary itself. That means DefineConstant for each constant output, mapping each add input terminal to its source's entry, and AddTerminal for the sum output. The comment says it copies the allocator's work "as its VisitConstant and VisitWire do it" because the allocator itself waits. That duplication is the weak point. If the allocator's real mapping differs, for example in constant types or in how sinks share sources, the test still passes against its own copy.

The compile handler runs AllocatorVisitor first, built from the target DFIR's name, and takes allocatorVisitor.VIBuilder for codegen. That name argument is moving from Name.Name to Name.SourceName as the compiler APIs shift to CompilableDefinitionName. So the test should do exactly what the handler does. It creates an AllocatorVisitor with root.Name.SourceName, lets the root accept it, and hands allocator.VIBuilder to ViaCodeGenVisitor. I could keep the manual dictionary and just assert against the allocator's output. Replacing the manual setup outright, though, removes the duplicated knowledge instead of checking it twice.

For that, the root needs a real name. DfirRoot.Create will take a CompilableDefinitionName over the QualifiedName for "Add.gvi", with no owning component. That needs the NationalInstruments.ExecutionFramework using. I don't know how the allocator treats a null owning component, so that still needs a look. I also need to check whether the allocator defines the constants' types the same way as the hand-written PFTypes.Double ones, or the expected text may shift. The test name should say "Allocated", and the class summary should drop the line that the generator "still waits". It should say the second test fills the builders through the allocator and the generator.

The test should still pin down the generated text. It must contain the two constants and the add, with operands in terminal order, x then y, then the output. Because the allocator now produces the builder, a wrong allocation or misordered terminals in either visitor shows up as a changed string.